When a song library is saved on a platform whose path separator is not a backslash, the stored song file names and the songs root keep a leading separator. They come out as absolute-looking paths instead of relative ones. Saved libraries should use clean relative paths on every platform.

When saving, the code turns each song's file name into a path relative to SongsRoot. It does this by cutting off the SongsRoot prefix and then trimming a leading '\\'. It does the same for songs_root against document_directory, and if the result is empty the attribute is dropped. The trim only handles the Windows separator. On Linux or macOS the leftover text starts with '/', so the relative path stays rooted. Combining it with the root later would probably ignore the root.

I'll trim Path.DirectorySeparatorChar in both places so each platform strips its own separator. I could trim both separators at once, but a backslash is a valid filename character on Unix, so trimming it there might damage a name. The Contains-based prefix check and the empty-root handling stay as they are. A test should confirm that a song under the root saves without a leading separator. It should also confirm that a root equal to the document folder drops the attribute.